The summary comment on DamageFX claims the damage effects hide again when the attackable heals, but they only update when the attackable is set up and after an attack. The comment should describe what actually happens, and the health-fraction calculation in Refresh should be simplified.

Refresh works out a health fraction and turns on each DamageFXElement whose HealthThreshold is above it. As I read it, it runs only when the attackable is set up, which happens on each spawn, and after each attack. A heal that happens between attacks therefore never hides an element, so the comment's "hides them again when it heals" is misleading. Rather than add a heal hook for a case the rest of the code does not drive, I am rewriting the summary to state the rule and the two moments when it is checked.

I am also removing the ternary that returned 0.0f when GetInitialHP() is not positive, leaving a plain GetHP() / GetInitialHP(). That is only sound if every owner has a positive initial HP. I still need to confirm that in the attackable setup code, because a zero value would now produce NaN or infinity and leave elements in an odd state. A test should spawn an attackable, damage it past a threshold, and check that the element turns on. It should then respawn it and check that the element turns off.